Several window tests are loose enough to pass while the behaviour they guard drifts. The startup test cuts a fixed-length slice out of each message box, so a wrong or garbled message still passes. The About test checks fields one by one and only that "sylarix" is among the authors. The output test never checks that text appended from a worker thread stays off the buffer until the GUI queue is flushed. The error test trims the button label off instead of comparing the whole text. I want these tests to pin the exact visible results, so regressions show up.

At startup the test takes a 21-character slice from each message box, starting at "C:", and compares the slices to the mainwindow.py path twice. That proves only that the path appears somewhere. The leading text, for example "File does not exist:", can change or vanish and the test still passes, and the slice throws an exception instead of failing cleanly if "C:" is missing. I will check that there are exactly two boxes and that each starts with "File does not exist: C:/CODE/mainwindow.py". For the toolbar combo, the test reads the second row's first column through a private Nth helper and expects "Release". I am replacing that with a check that the model has exactly two children. Nth then has no caller and goes. Combo probably exposes Model directly, but I need to confirm that before dropping the cast.

The About test asserts inside the dialog callback, then checks afterwards that the callback ran and that "sylarix" appears among the authors. The TransientFor check falls back to ide, so it proves nothing. I will have the callback only gather ProgramName, Version, Copyright and the comma-joined Authors into one array. One equality check after Gui.Answer then covers all four values, including the exact author list "sylarix,gtk2+,cobra,C#,mono". If the callback never runs, the array stays null and the same check fails, so no separate NotNull is needed.

The output test appends "built" from a worker thread, flushes, appends "ran" on the main thread, and expects both lines. That never shows the worker's append being marshalled. A direct write from the wrong thread gives the same final text. I will assert the buffer is still empty after the worker joins and holds "built\n" only after Gui.Flush. The main-thread "ran" step adds nothing, so I am dropping it. This is the important edge case: Append must queue its work and not touch the buffer itself.

In the error test I will compare the boxes directly to "disk full OK" and "no network OK" instead of trimming " OK" off. The trim hides whatever the button label becomes.

A related tightening belongs in the explorer tests. The children check compares only the first two folder items and the file items, so I will also pin the total count at four, which catches a stray extra entry. That file's System.IO import looks unused and can go, but I should confirm nothing there needs it. Each test should then fail on any change to message text, combo row count, About content, thread marshalling or error box text.